The repeatEnv trigger stores each spawn position in a private `vec` field that nothing ever reads. It is leftover clutter that makes readers wonder whether the position matters elsewhere. Remove the dead state and keep the spawning behaviour exactly as it is today.

Right now `OnTriggerEnter` checks for the "Player" tag and instantiates `ground` at the ground's position shifted by 980 on Z, with the same rotation. The position is built inline and also assigned to a private `vec` field as a side effect. Nothing else in this class reads `vec`, and being private, no other class can either. So the field is dead state that only suggests a dependency that isn't there. Dropping the field and passing the freshly constructed Vector3 straight to `Instantiate` leaves the spawn position, rotation and tag check unchanged.

The traffic generation class has the same unused private `vec`. I'll probably remove it there too so the two spawners stay consistent, after confirming nothing in that class uses it. There is no logic change to test. A quick play-through should confirm that entering the trigger still places one ground copy 980 units toward negative Z.